On machines whose only OpenCL device is pocl's CPU device, the classic browser's settings panel reports the CPU engine, and documents start simulations on the CPU path. Any OpenCL device should count as the GPU engine: the panel should say GPU and Start should use OpenCL.

Today UsesGpu only asks CLCalc.IsGpuAvailable(), so a pocl CPU device counts as no GPU. FX64_SimulationEngine.ApplyTo then turns OclSim off, and the description reads CPU. The existing GPU-suite test even pins this down: OclSim must match whether FirstGpuName() is non-empty. I want any OpenCL device to run the GPU ray tracer. The plan is to also count a platform string that lists a "Device Name:", and to drop the old test because it asserts the opposite. A second issue is that LoadSimulationSettingsFromFile returns either the document's saved settings or a copy of the defaults without ever applying the session's engine. So a stale OclSim value could reach Start, and it should go through ApplyTo in both cases.

The new browser test builds the dialog, calls ShowCurrentSettings and LoadDocumentData, and checks that lblEngine reads "GPU". It then checks that LambdaSpectApplication.SimulationSettings.OclSim is true. That covers both the label and the settings that Start will use.